Two test classes each carry their own private helper for running an external command. One is used to press keys with xdotool, the other to run commands and read their output. Test code should have a single shared way to run commands and capture output, so the helpers stop drifting apart.

The help-viewer test class has a private Output(command, arguments) method. It starts the process without the shell, redirects standard output, reads it all, waits for exit and returns the text. The hotkey test class has its own private Press(keys) method, which runs "xdotool key ..." and only waits for exit. Both do the same job. I'll move Output onto the shared static App test helper as a public method and bring in System.Diagnostics there. Press becomes a direct call like App.Output("xdotool", "key ctrl+alt+k"). I'm not adding a second keys-only wrapper, because Output already covers that case.

The output of a key press is simply discarded. Reading standard output to the end before calling WaitForExit keeps the order that avoids blocking when the pipe buffer fills. Redirecting output for xdotool key is harmless. The hotkey class can drop its System.Diagnostics import. The help class still creates ProcessStartInfo itself, so it keeps its own import. Existing tests cover this behaviour, so no new test is needed.